The client's receive loop mishandles server replies. Any reply longer than 256 bytes reaches the deserializer cut in pieces. Two replies that arrive together reach it glued into one. Either way parsing fails and the message is lost. Each reply the server sends should be delivered intact, exactly once, no matter how TCP splits or joins the bytes.

Right now the loop allocates a fresh 256-byte buffer on every pass and does one Read on the stream. When that returns zero or less it closes the client. Otherwise it decodes the entire buffer as UTF-8, not just bytesRead, and then trims at the first NUL. The trim only works because the buffer is new each pass. The real fault is that there is no framing. The replies carry no length prefix or delimiter, so a single Read has no reason to line up with one message. Adding a delimiter or length header would need the server to change. The replies are JSON, though, so a JSON value's own structure can serve as the boundary. I'll wrap the stream in a StreamReader and a JsonTextReader with SupportMultipleContent set, so back-to-back values are allowed. I'll also set DateParseHandling to None so date strings come back as written. Each pass then reads one whole token via JToken.ReadFrom and turns it back into a string.

End of stream now shows up as Read() returning false, which keeps the old close-and-break path. The NUL trimming further down probably becomes dead code. I'll leave it alone but still need to check it's harmless. Re-serialising with ToString may reformat the JSON; the downstream deserializer should accept that, but I need to confirm. Tests should cover three cases: a reply over 256 bytes, two replies in one write, and one reply split across writes, including a multi-byte UTF-8 character that straddles the split.